The older level code (the round-based LevelManager with its snake and touch input, and the first InfiniteLevelManager) is not part of any scene, so it can only be tried by building it by hand in test code. It should be loadable by name, as "Round" and "Endless", with the same player, camera and status layer as the normal gameplay scene. Several small parts are also never attached: the progress-bar spinner does not turn, the menu never sets a frame rate, and the player's explosion stays on screen after it has played.

Right now Register adds Gameplay, the menu scenes and a few others, and the build indices follow Navigation.LEVEL, then Menu and Gameover. Gameplay is one long method. It sets up services, navigation, the camera parent and the player, then the trail, spike pool and InfinteLevelManagerV2 sections, and ends with Manage, its pause panel, the score and the hints. Nothing creates a LevelManager or an InfiniteLevelManager, so the tests make their own roots, children, borders and managers with throwaway helpers at height 500. That checks the components but not a scene anyone could open.

I want each older manager in a real scene, and both need the same player setup and status layer as Gameplay. Copying that code three times is the obvious way and the worst one. I will cut Gameplay into a head that returns the PlayerController (services, navigation, camera follow, player and explosion) and a tail that builds Manage and the rest. Gameplay keeps only its own middle, so its behaviour should not change. The two new scenes go after Menu and Gameover, so existing build indices do not move, and the summary of Register will say so.

The round scene needs eight platforms under one root, starting 2.1 apart (row 0 is never laid out), which the manager then sets 1.5 apart. It also needs a column of player positions and two wall columns of eight sprite segments at x -2 and 2, plus a door and a cherry. A small column helper covers positions and both borders. The snake is a head and the part behind it, linked both ways, with the head marked main. The touch input takes the left half of the screen as the vertical axis and the right half as the horizontal one, as 360 by 1280 rectangles. No other scene holds the snake or this input, so they have to be built here.

The endless scene has an ordering trap. InfiniteLevelManager takes its height from its own transform, so it belongs on the camera, which is the first child of the camera parent. It also resets the sections, so I create the two six-row sections before calling the head of the scene. That way they keep their start heights of 0 and 12, and the door row is the first row. It also needs a background sprite, top and bottom bar images, and a tutorial object.

A few attachments are missing as well. The spinner under ProgressBarLoading gets the Loading component. The menu gets an FPSHandler object, which probably sets the target frame rate. The explosion gets a particle duration of 1 and PSAutoDisable, so it hides itself once it has played. The console command "position" should also print the z angle, so a turning spinner can be checked by hand.

The tests should load Endless rather than assembling it. They should check that the top bar has Manage.barColor and that row 5 of the second section matches LevelData entry 1. Climbing five rows should give a score of 5. The section swaps should still work when the camera is moved, keeping z at -10 and skipping the manual move on the first swap. The round test should load Round in the same way. The menu test should pin a frame rate of 60 and a non-zero spinner angle while the progress bar shows. The gameplay test should see the explosion active right after dying and inactive after the later wait.